The toll violation response handler and the pay response handler have the same validation and logging body, copied almost line for line. Only the root element name and the log label differ. Any fix to one has to be remembered in the other, and they can quietly drift apart. The two response types should be handled by one shared validation routine, and their behaviour should not change.

TollViolationResponse.GetData finds etc:RespTollViolation and reads its children by position, Head first and then Txn. It takes msgId and ts from Head, id from Txn, and result and errCode from Txn's first child. It passes these to XmlDataProcess.VerifyXmlData. Any exception is logged along with the raw XML, and the method returns False. ResponsePay.GetData does exactly the same for etc:RespPay. The only differences are the tag name, the apiName passed to VerifyXmlData and the log suffix. I will move the body into ResponsePay as a Friend Shared VerifyResponse(xmlDoc, apiName). It will build the tag as "etc:" & apiName and use apiName both for VerifyXmlData and for the log label. Both GetData methods then become one-line delegations. I am choosing a parameterised helper over a base class because both classes expose only shared methods, so inheritance would add nothing.

The edge cases behave as before. A missing root makes tag Nothing, which throws and is caught. A missing attribute or child also throws and returns False. Child order still matters. Tests should check that each handler still passes its own apiName to VerifyXmlData, and that a malformed document returns False with the right name in the log.